The steel code record's members are being renamed across the project, so the LRFD load-factor check in this pile settlement routine no longer builds. It must follow the new member name and keep factoring beam loads by FS_STR_Wall under the same conditions.

Right now the block sets LFactor to 1.0. When the selected steel code's IsLRFD is true and the stage's UseWallFS is set, it uses FS_STR_Wall instead, scales the loads with MultiplyBeamLoadsByFactor and writes an "LRFD" note to the report. The same check appears in the other settlement routines and in the helical pile settings. Those places now read IsEnabled, and IsEC3code has become IsService, so this reference is stale. I am renaming the member and leaving the logic alone, because any other fix would change which stages get factored.

I assume IsEnabled is the same flag under a new name, but I still need to check its definition so non-LRFD codes do not start factoring loads. The comment and the report text "since design code is LRFD" can stay. A test should confirm that an LRFD code with UseWallFS scales the loads by FS_STR_Wall, and that either condition being false leaves LFactor at 1.